After the remove-ads purchase, the AdsManager object can still exist while its AdsManager component is gone. Opening the pet screen then throws a null reference, and so can some UI buttons. Screens should load normally when the ads component is absent, and no ads should be shown.

In Start, ModifierValuesPet checks only the two GameData flags and that GameObject.Find("AdsManager") returns something before it reaches for TopBanner and InterstitialBanner. The test now expects the AdsManager component to be null after a relaunch once the purchase exists, even when the removeAdsWasPurchased pref is not stored. In that case the flag check does not guard the call, the object can still be found, and GetComponent<AdsManager>() returns null, so the dereference crashes. I will also require the component to be non-null in the same condition. Checking the removeAds flag alone would not help here, because in the case with no stored pref the flag is probably false.

ButtonUIActions has the same weakness. Its banner calls need an adsManager null check as well. InterfaceUpdateData should re-read GameData.instance inside RefreshData so it does not hold a stale reference. The test should cover the case with the flag stored and the case without it. In both, the component should be absent and the store and pet screens should work without exceptions.